The importers in the Advance Steel link plugin name the model object they fetch with a single letter: `o` in most of them and `f` in the cut importer. This makes the mapping code hard to read and review. Each object should instead have a name that says what it is. Behaviour must not change at all.

In the concrete block importer, `Create` looks up the item with `Model.GetItemByHandler(id)` and casts it to `FootingIsolated`. It holds the result in `o`, then builds a `ConcreteBlock` from its Material, Thickness, Length and Width, converting millimetres to metres. The same one-letter habit is in the bolt grid and anchor grid importers (`o`) and in the cut importer (`f` for a `BeamMultiContourNotch`). With a dozen or more uses in some methods, `o.ScrewDiameter` or `o.Thickness` gives no clue which Advance Steel type is involved.

I rename each variable after its cast type: `footing`, `boltPattern`, `anchorPattern` and `notch`. I considered `var` with pattern matching (`is FootingIsolated footing`), but that changes structure as well as names, and I want the change to be a pure rename. Every use inside each method has to change along with the name, including the null checks and calls like `GetConnectedElements` and `GetMidpoints`. No test should need to change. The existing tests should pass as they are, and a compile plus a quick import confirms the work.